Gun data is read from the configuration table by bare column numbers scattered across the code: 2 for the name, 20 for the icon, 4 for the diamond price, 18 for the price growth, plus others in the main panel, the reward display, the camera recoil and the model picker. Nobody can tell what a call reads without checking the table, and a typo silently pulls the wrong column. Every one of these reads should name the column it means, while returning exactly the same values as today, so shop prices, icons, names, income and recoil stay unchanged.

In the shop item script, every lookup except GetPrice in BuyGun goes through DateManager.GetInstance.SomeGunsSomeDate(level, n) with a literal n. The item setup reads column 20 for the sprite and 2 for the gun name. Both diamond branches read column 4: the one for levels above MaxCanBuy but below MaxGunNow, and the one for levels at or above MaxGunNow other than level 1. The diamond purchase path reads column 4 again, and BuyGun reads column 18 as the price growth factor. Other scripts follow the same pattern. The main panel reads 2, 13, 11, 3 and 20. The reward toggle reads 20 and 2. The mouse rotator reads 21, 24 and 25. ChoseGunModel reads 19. The numbers mean nothing on their own, and the same column is spelled out in many places.

SomeGunsSomeDate already takes an int. So the least invasive fix is to keep its signature and pass a named enum member cast to int, using DateManager.TagOgGunDate with members such as Name, Icon, Diamonds, PriceGrowthCoefficient, RefreshLevel, SpeedOfCoin, Coin, Recoilforce, MinHorizontal, MaxHorizontal and Model. I could change SomeGunsSomeDate to take the enum directly. That would touch the method and every other caller in one step, and any caller I miss would stop compiling. The cast keeps this a pure renaming at each call site. A second option is named int constants. I prefer an enum because it groups the columns in one place next to the data reader.

The main risk is the numbering. Each member's underlying value has to equal the literal it replaces: Name is 2, Coin 3, Diamonds 4, SpeedOfCoin 11, RefreshLevel 13, PriceGrowthCoefficient 18, Model 19, Icon 20, Recoilforce 21, MinHorizontal 24, MaxHorizontal 25. If a member is declared without an explicit value, or the list has a gap in the wrong place, every decimal.Parse and float.Parse downstream either fails or quietly reads a neighbouring column. So I set the values explicitly.

The parsing and logic around each call stay as they are. That covers the MaxCanBuy and MaxGunNow branching, the sufficient-funds and IsHaveNull checks, and DiamondsNum formatting. The mouse rotator comment that mentions columns 21, 24 and 25 stays true as long as the values match. I also want to search the project for any remaining SomeGunsSomeDate call with a numeric literal, because those would probably be missed spots.

A test should pin the enum's numeric values to the column indices listed above. It should also confirm that, for a sample level, the shop item shows the same name, icon and diamond price as before. Finally, it should check that BuyGun computes the same price growth factor as before.